The preferences host (PrefsHost.exe "<printer name>") reads and writes a printer's stored DEVMODE through its own spooler calls. It also builds its own default DEVMODE when none is stored. The driver's library already does both jobs, so the same logic now lives in two places and can drift apart. The host should load and save the per-user defaults exactly as the driver UI does, so both agree on what a printer's preferences are. Its visible behaviour must stay the same: an unknown printer still prints "No printer" and exits with 1.

Right now ShowPreferences opens the printer with OpenPrinterW and treats a failed open as "no such printer". It gets the driver name through PrinterDefaults.GetDriverName. It then reads the "Default DevMode" value with GetPrinterDataW into a buffer the size of OEMDEVMODE. It uses that buffer only if the call succeeds and cbNeeded equals that size. Otherwise it builds a fresh DEVMODE by hand: zeroed memory, the device name, dmSize, dmDriverExtra, portrait, simplex and source 256. It then calls GetDefaultDevmode on a new PrinterDevmode and converts the result into PrinterProperties. On OK it converts back, copies the bytes out and writes them with SetPrinterDataW as REG_BINARY; once the form closes, whatever the result, it frees the buffer and closes the handle.

The trouble is that PrinterDefaults in the driver library does the same work. It reads a stored DEVMODE for the user or for every user, depending on bGlobal. When none is stored, it makes a new one the way the driver does. The host duplicates that. Its fallback lists the same field values as the library's NewDevmode, but nothing keeps the two in step. The host also reaches the registry value by its own name instead of the library's. If the driver ever changes how it stores or seeds a DEVMODE, the host would quietly show and save something different.

I'll make the host call PrinterDefaults.GetDefaultDevmode(strPrinterName, ref props, false) to load and SetDefaultDevmode(strPrinterName, props, false) to save. bGlobal is false because the host edits the printer's stored DEVMODE. That is the per-user one in the library's terms, which the comment ties to "Default DevMode". I still want to confirm that the library's user value really is that name, so existing settings carry over. With that, all the P/Invoke declarations, the Marshal buffer handling, the DevmodeValue constant and the DriverUI.net and InteropServices usings can go.

Without OpenPrinterW, I need another test for a missing printer. GetDriverName is already called here, so I'll treat an empty model name as "no printer" and keep the same message and exit code 1. I should check that GetDriverName really returns "" for an unknown name rather than throwing. I'll also create PrinterProperties before that check, so PrinterName and ModelName are set before GetDefaultDevmode runs. The library's doc says the object is kept rather than replaced, and RestoreFromCache and SaveToCache still run where they did.

In the library, the new-DEVMODE path should be one piece. Today NewDevmode only returns the public bytes, and each caller has to copy them and call GetDefaultDevmode itself. I'll change it to take the model name and a buffer, zero and fill the buffer, apply the model defaults, and return GetDefaultDevmode's result. The path that builds a DEVMODE from properties then calls NewDevmode and PropertiesToDevmode in one condition. The load path's no-stored-value branch uses it too, and the doc comment on GetDefaultDevmode points to NewDevmode instead of repeating the field list. That leaves the fallback in one place. The old way also pinned a managed array and wrote into it with fDeleteOld false. Writing straight into the unmanaged buffer drops that extra copy.

A test should pin down four things. A printer with no stored DEVMODE opens in portrait, simplex and first available hopper, with the model's defaults. Settings saved with OK are read back the same by the driver's own loading code. Settings already stored under the old value name still load. An unknown printer name prints the "No printer" line and returns 1 without opening the form.